The jobs test that inserts a comanda row into PdvCmc tags it with company '0001'. That probably no longer matches the company the job and test environment now target, so the order is never picked up and the test times out. The test data should use the company the job actually polls.

Right now the test opens the pdv connection and inserts one PdvCmc row with PdvCmc_Emp set to '0001'. It then waits up to 30 seconds for the received task to deliver orders. The fixture seed is being cut down so that sysdatabases only lists BdSeg, and no longer BDPdv, BDOrders_Pdv or BDPdv_Ventas. That suggests the job no longer relies on those fixed names. It probably works out which databases and company to read from other data, perhaps seeded in BdSeg. Under that setup the company code on the row has to match what the job looks for, which is probably '1070'. A '0001' row would just be ignored, and the test would fail only by timing out.

I could change the test configuration back to '0001' instead. But the seed is what now defines the company, so it is simpler and clearer to make the inserted row use '1070'. I still need to check that '1070' really is the company the seed and job config use. The test should pin down that a row for the matching company comes through as an order within the timeout.